Every place that saves an order has to clear the save-error flag before it calls the header save, or a failure left over from an earlier attempt blocks the next save. The header save should start from a clean state on its own, so that callers cannot forget the reset and the outcome always reflects the current attempt.

Right now each caller sets erro_gravar_itens to "N" and then calls GravarCabecalhoPedido. It then checks for "S" before it moves on to GravarPedidoItens. That covers the print button, the finalize path (which also sets finalizar to "N" on failure), the DANFE button, another try block, and the order-copy path that clears copia_pedido. The reset is repeated at every call site, so any new caller that leaves it out would see an "S" left over from an earlier failure and stop for no reason.

I am moving the reset to the top of GravarCabecalhoPedido, in front of its local declarations. I am also adding a note to its summary saying that a failure leaves the flag at "S". Then I am deleting the duplicate resets in each caller. The checks after the call stay exactly as they are. I still need to look at whether any other code sets or reads the flag between the calls. A test should show that a save following a failed one gets through once the header save succeeds.